When the polymer type changes, the XLHDPE day tank estimate/custom flags and the other equipment flags are not recomputed. The cost figures then reflect the previous type. Changing the polymer type should bring these flags up to date, so the equipment costs match what the user selected.

Today the XLHDPE day tank option setter is the only place that works out IsXLHDPEDayTankEstimate and IsXLHDPEDayTankCustom. It clears both flags and then sets them from the chosen option. The dry polymer options setter stores and announces the new value, then calls InitRecapMaterials. Nothing there refreshes the equipment flags. A change of polymer type therefore leaves stale flags behind, and the capital cost getters, such as CalcDryPolymerMakeDownSystemCost, read them.

I want the dry polymer options setter to call UpdateEquipmentOptions right after ChangeAndNotify. The flags depend on the polymer type and on the manual/automatic state it sets. Placing the call after the store means it sees the new value. I also need to correct the comment on the day tank setter: a polymer type change now re-sets the option, though ticking IsXLHDPEDayTank still does not. The polymer options setter elsewhere re-assigns DryPolymerOptionsEnumProperty to itself so that this path runs on a type change. I should check that ChangeAndNotify does not skip the body when the value is equal. I should also check that UpdateEquipmentOptions behaves during file loading, when InOpenFileMode is set. A test should switch the polymer type and confirm the day tank flags and costs follow.